The viewer's main window gives no sign when marking changes (such as flagging a mutant as equivalent) are still unsaved, so a user can close or switch away without noticing. The window title should show unsaved changes and stop showing them once the file is saved.

Today the test for saving opens a manager, flips `IsEquivalent` on the first AOR mutant, sets `CanSava`, calls `SaveAs`, and checks only that `CanSava` goes back to false and that the copy holds the change. Nothing ties that dirty state to anything the user sees. I want `FormMain`'s title to reflect it, so the test should build a window with `Man = man` and check that its `Text` ends with " *" while changes are pending and no longer does after `SaveAs`.

On the form side, the title probably has to update whenever `CanSava` changes. The simplest way is probably a change notification on the manager that the form listens to once `Man` is assigned, rather than having the form poll. Setting `Man` after construction has to work too, because the test assigns it through an initializer. The later plain `Save` path should clear the marker the same way, and I still need to check that.